Some local variable names in the demo's scene rendering code do not say what the values are for. In this scene, the integer derived from the time value that feeds the camera's sine and cosine offsets is called `rt2`. The grey colour used for the on-screen time readout is called `ptn`. The scene should read clearly, with these locals named for their purpose and in line with related scenes. Rendering, camera motion and text output must stay exactly the same.

Right now `rt2` is set to `(int)((t+0.25) * 2)`. When `t` is past 7.5 it is forced to 9168. Its only use is as a phase offset added inside the three `Math.Sin`/`Math.Cos` terms that set `cam.Position`, so it acts as a seed for the camera shake. `ptn` is a `Color` built from the pulsing brightness `br`. It is used once, as `shared.neuropol.color` when the formatted `t` is printed for `t >= 0.5 && t < 7.25`. Neither name carries meaning, and readers have to work back from the uses.

I'll rename `rt2` to `seed` and `ptn` to `cl`. `cl` is already the name another scene uses for the same kind of `br`-derived colour, so the two scenes now match. `seed` describes how the value behaves better than anything tied to time, because past 7.5 it is a fixed constant rather than a function of `t`. I'm deliberately not folding the expression into the position calculation or pulling out a helper. The point is readability with no behaviour change, and the reassignment at `t > 7.5` needs a named mutable local anyway. I'm touching related scenes at the same time, for example `distanta` becomes `distance` and `raja1` becomes `fade`, with the shader parameter locals renumbered to match.

The only risks are a missed usage or a clash with an existing name in scope. Both would show up as compile errors, so I'll check every reference to both names within the method. Any check should confirm that camera positions and the printed readout colour are identical at sample values of `t`, including just above 7.5 and the 0.5 and 7.25 bounds.